The comment above the code that restores the saved connection-type index from a loaded record is misleading. It says the index is valid only against the same OptionType list it was saved with. It should say which list the index refers to, so maintainers don't misread how loading works.

When a saved record loads, the code takes currentTypeIndex from the AsyncRecord and looks it up in OptionType. If the index is negative, it falls back to "L1", because a single-phase file has no list and saves -1. The current comment says the record is "only valid against the same connection type list it was saved with". That reads like a warning about a fragile mismatch. As I understand it, the list is not arbitrary: the constructor probably picks OptionType based on the file's connection type, so the index points into that chosen list. I want to check the constructor to confirm this before I reword the comment.

This is a comment-only change. The lookup expression, the -1 fallback to "L1", and the PrecisionCalculator.UpdataPrecision call all stay exactly as they are, so behavior does not change and nothing else needs editing. No new test is needed. Any existing loading tests should still pass as they do now.